The TAEventsEditor service file carries using directives for namespaces it no longer references, and many other controllers and services in the REST project do the same. This clutter hides real dependencies and produces unused-using warnings. The unneeded imports should go, with build and behavior unchanged.

Right now the TAEventsEditor service file imports Fentevo.Rest.Model.ApiModel, Fentevo.Rest.Model.ApiModel.Request, Fentevo.Rest.Services.TA.TA, Fentevo.Rest.Services.TA.TAEventsEditor.Request and FentevoWebApi. Nothing in the file seems to use a type from them, probably left over from earlier refactors. Besides adding noise, stale imports can tie this project to namespaces that may be moved or dropped later. The same pattern shows up across many other controllers and services, so I'm doing one cleanup pass over them instead of fixing files piecemeal.

Because the only change is deleting using directives, behavior stays the same as long as the code still compiles. Two risks need checking. An extension method could come from one of these namespaces. An unqualified type name could now resolve differently, or no longer be ambiguous. Where a file drops a using static, I have to confirm no bare member access depended on it. The real test is a clean build with the existing tests still passing, and ideally no new warnings.